Pressing Escape during a ride pauses the game and then immediately opens the pre-close (quit) overlay in the same keypress. The first Escape should only pause and show the pause overlay. A further Escape while paused should then offer to quit.

In Update, the Escape handler runs two independent checks. When the game is not paused and Motorcycle_Controller.Instance exists with isPlayerLive, it adds the "IngamePause" overlay and calls PauseDo. A second, separate `if (isNowPaused)` then runs in the same pass. PauseDo has just set isNowPaused, so that check passes and "Preclose" is added as well. The comment even describes this as intended, but it makes one press stack both overlays. Making the second branch an `else if` means a single press takes exactly one path.

One case needs care: when there is no live player (menus) and the game is not paused, neither branch runs. That already happens today, so I am leaving it alone. The comment needs updating to match the new behaviour. A test should press Escape once and expect only "IngamePause" with timeScale 0. A second press should add "Preclose".